The home screen's lord skill window and formation window are not exercised against the test server, so nobody can tell whether they work end to end. In the skill window, the first unlocked skill of each quality should be in use. Levelling a skill past the lord's level should be refused with the proper message, and otherwise it should cost material and coins. Moving a row should switch to the next skill. In the formation window, dragging one place onto another should swap their generals. Closing should save the layout, reopening should show it, and a full formation should refuse a resting general.

The home tests already drive the client through scripted clicks against an in-process server and check both the screen text and the server-side character. The strength-roll test just above is one example: it asserts on `c.m_nMoney` after the action. The lord skill window and the formation window have no such coverage. Since the client reacts to server messages rather than guessing, the gap matters. Any missing handler, a wrong reply, or a reply the client never acts on would leave the window stuck or showing stale data, and no test would notice.

For skills, I want one scenario that walks the whole loop. It logs in, opens `UIHome/Bookmarks/Bottom/Skill`, and waits until `CPlayerSkillManager.Instance.m_listSelfSkills` holds one entry. The server character should then have exactly one player skill, ID 1, and it should be active. That pins the rule that the first unlocked skill of a quality is put in use.

Next, a level-up attempt from `UIPlayerSkillTip/LevUp` must be refused with the screen line "The next level needs player level 5." The refusal text comes from the server's code and is not built on the client. The test then raises `m_nLev` to 5 on the server and grants item 2005. It pushes the base info and the material bag with the existing `HomeHandlers` senders, so the client learns the new state the way it would in play. The second attempt must raise the skill to level 2 and take 500 coins from 9999. The tip should show the next cost of 1000, and the row description should update to "Fire Arrows, level 2."

Moving the row with `UIPlayerSkill/Right1` should show "Rally". It should also flip the active flag on the server to the second skill and off the first, and the client manager should agree through `IsSameWith1(2)`. I check both sides because a toggle the client shows but the server never records would pass a screen-only check.

For the formation, the test adds a seventh general (template 7, "Mira Vale") through `GeneralHandlers.SendGeneral`. It opens the layout window and expects "6/6", with the new general in the rest grid. Dragging it onto an empty place must be refused with "No more generals can join this battle.", which is the full-formation edge case. Dragging `Corp0` onto `Corp7` should swap the two places. Closing should not just hide the window. It should send the layout and close only when the server answers, so the test waits for `HostInput.Find("UIMenuLayout")` to become null. After that, `m_arryFormation[0,7]` must hold the first general and `[0,0]` must be 0. Reopening and clicking `Corp7` must show that general's name from `CTBLInfo`, which proves the window reads the saved layout and not its own leftover state.

The tests will probably need work elsewhere. That likely means server handlers for skill level-up, skill toggling and formation save, the refusal messages, and client code that closes the formation window on the server's reply. I still need to check which of these exist and how they behave. The tests keep their waits bounded with `ServerGame.Until(..., 10)`, so a missing reply fails fast instead of hanging.